Importing a PKO eConnect statement whose opening balance is not zero produces warnings or a failed result. This happens even when the file is consistent, for example an opening balance of 1000,00, one credit of 200,00 and a closing balance of 1200,00. The importer should accept such a statement cleanly, keeping the stated closing balance and the operation amount. Real accounts rarely start from zero.

In the PKO eConnect importer, the loop that walks the records keeps a running `operationsSum`, and it starts that sum at 0.0m. It probably adds each operation amount to it and then compares the result with the closing balance read from the file. That comparison only holds when the opening balance is zero. For any real account the sum is short by exactly the opening balance, so a correct file gets flagged. The fix is to seed the running sum with `document.Header.OpenBalance.Balance`. Then the check reads as opening balance plus operations equals closing balance. I considered subtracting the opening balance from the closing balance at the comparison instead. Seeding is simpler, and it keeps the sum meaningful as a running balance if it is used elsewhere. That needs a look, as does whether the header's opening balance is already filled in before the loop starts.

The test should build a single eConnect record with opening balance 1000,00, amount 200,00 and closing balance 1200,00. It should assert that the import succeeds with no warnings, that the footer close balance is 1200.00, and that the single operation amount is 200.00. The failure message should list the errors and warnings, so a regression says why.